Callers can only give this nested text element a raw string to draw. They cannot tell how much room it needs, and it cannot take a raw value and show it the way its owning data field formats that field's values. Each caller formats and sizes the text by hand, which can drift from the field's own formatting. The element should accept a value, show it formatted like the field, and report its size.

Today the element holds a text string and draws it with graphics.DrawString at its origin with StringFormat.GenericDefault, and it skips drawing when the text is null. It has no way to take the underlying value, so the formatting that the owning field applies through FormatValue has to be copied wherever the element is filled. I plan to add a Value property whose setter stores the value and sets text to owner.FormatValue(value). That keeps one formatting path, the field's own, which respects its format, culture and null settings. I also plan a Measure method that returns SizeF.Empty for null text and otherwise the size from TextRenderer.MeasureText for the given font.

One caveat: Measure uses TextRenderer while drawing uses GDI+ DrawString, so the measured size and the drawn size may differ slightly. The Properties using appears unused here, so I can drop it. A test should set Value on a field with a format and culture and then check the text. It should also check that Measure returns an empty size when the text is null.